The paged object list control has three bugs. It throws when a page collection has no column order defined. It clears the selected row even when the user already has an item selected. When jumping to the last item, it goes to a page past the end whenever the item count is an exact multiple of the page size. The list should cope with a missing column order, keep the existing selection, and land on the real last page.

The column-building loop iterates up to pageCollection.ColumnOrder.Length. When ColumnOrder is null, that throws. I'd rather run the loop once in that case than skip it. The inner foreach over classInfo.ClientSessionInfo.ColumnProperties should then still add columns. How the body uses the index i without an order array still needs a look. On the selection side, the else branch sets SelectedRow to null unconditionally, so a row the list still shows as selected gets dropped. I'll clear SelectedRow only when objList.SelectedItems is empty.

The last-page calculation uses NumItems / ItemsPerPage. With 20 items and 10 per page, that gives page 2, which is empty if CurrentPage is zero-based. (NumItems - 1) / ItemsPerPage is correct for exact multiples and does not change the other cases. With NumItems at zero this yields -1 / ItemsPerPage, which integer division truncates to 0 unless ItemsPerPage is 1, where it stays -1. Whether that path can even run with no items is worth checking. Tests should cover a null ColumnOrder, an exact-multiple item count when jumping to the last item, and a refresh that keeps a visible selection.